The demo zombie class calls Destroy(base.gameObject) in both of its death paths, where plain gameObject means the same thing. This cleanup pass across the project also drops unused locals and redundant casts. The aim is simpler code with identical runtime behaviour.

In SOLTEBEXDemoZombie, both death paths end the same way. The immediate one and the coroutine, which first waits for the death clip length times 0.6, each spawn the explosion particle, schedule it for destruction after 5 seconds, call Destroy(base.gameObject), and then notify _zombieDelegate.OnZombieKilled(this). The class does not hide or override gameObject, so the base qualifier resolves to the same Component property. It only hints at a distinction that does not exist. Writing Destroy(gameObject) says the same thing plainly.

I leave the order of Destroy and the delegate call as it is. Unity defers the actual destruction to the end of the frame, so the delegate still gets a live reference. The other cleanups, such as the unused json and id locals, the redundant cast on GetComponent and the redundant parentheses around Instantiate, follow the same rule of not changing behaviour. No new test is needed. It is enough to check that a killed demo zombie still explodes, disappears and is reported once through both paths.